The 2D measurement calculation code decides what to compute by comparing against bare numbers. The measurement type is checked against 1, 2, 3 and 4. Job types for length and for area/volume are matched by integer case labels. Polyline closure is tested with `Flag == 0`. Nobody can read these checks without knowing the numbering by heart, and at least one nearby variable name disagrees with what its numbers mean. I want these checks written in terms of named measurement types, job types and polyline states. Every calculation result must stay exactly as it is today.

Today the calculator branches on `m_Msrmnt.MSRMNTType` using literals. A value of 1 means a count-only measurement: per-instance values are accumulated and figure processing is skipped. A value of 2 sends figures to `CalcLength`. Anything else goes to `CalcAreaVolume`, and inside that, 4 triggers `CalcFigureVolume`. `CalcLength` and `CalcAreaVolume` then switch on `res.InstncJt` with integer labels. In `CalcLength`, 1–4 and 7 measure figure length, 5–6 take manual input, and 8–11 count. In `CalcAreaVolume`, 1, 2, 8 and 11 are horizontal areas, 3, 4, 9 and 12 are vertical areas, and 5, 6, 7 and 10 count. The two job-type numberings overlap but mean different things, which makes the bare integers easy to misread.

That confusion already shows in the helper `MIPrimaryMeasurementType`. It names jobs 5, 6, 7 and 10 `lengthJob`, yet those are the count-by jobs, and that branch yields calc type 1, which is count. It names 3, 4, 9 and 12 `areaJob`, yet those are the vertical-area jobs, and that branch yields the length calc type. The behaviour is probably correct; the names are not. That is exactly the kind of slip that magic numbers invite.

I plan to use `Msrmnt2dType` (Count, Length, Area, Volume) for the measurement type. I will cast `res.InstncJt` to `lenMeasuremenstTypes` in `CalcLength` and to `avMeasurementTypes` in `CalcAreaVolume`, so each switch uses the enum that matches its own domain. I will compare polyline `Flag` against `VdConstPlineFlag.PlFlagOPEN` instead of 0. I keep `MSRMNTType` as an int and cast the enum at the comparison, rather than changing the stored field's type. That keeps the change local and avoids touching persistence or other consumers. In the helper, I will rename the job sets to `countJob` and `lengthJob` so the names finally match the results they produce.

The main risk is a label mismatch. Before relying on the enums, I must confirm their underlying values against the old integers. For avMeasurementTypes: dsSelectPoints=1, dsSelectObjectsVD=2, vdsSelectPoints=3, vdsSelectObjectsVD=4, coByMarking=5, coBySelectingObjectsVD=6, coByBlock=7, dsPolylineFromPointVD=8, vdsPolylineFromPointVD=9, coByLocatingObjectsInImage=10, dsPolylineFromRectangle=11, vdsPolylineFromRectangle=12. For lenMeasuremenstTypes: the five length cases must be 1, 2, 3, 4 and 7, the manual ones 5 and 6, and the count ones 8–11. Casting an out-of-range `InstncJt` to an enum simply matches no case, just as the int switch did, so unknown job types fall through unchanged. `PlFlagOPEN` must be 0. The old `Flag == 0` compiled only because literal 0 converts to any enum, so that check is also worth making explicit. The ternary that picks "Length", "Area" or "Volume" keeps Volume as the fallthrough.

The sibling calculator file needs the same treatment. Its `msrmntType > 1` guard becomes a comparison with Count. Its switch labels become the four Msrmnt2dType members. I will also rename `Calc1` to `CalcCount` while I am there, and take the opportunity to remove the self-assignment of `XlsForDebug` and the redundant `(int)` casts on `DecimalPlaces` passed to `Rnd`. Any other callers that compare against these literals still need a look.

Tests should pin the routing. For each job type in both numberings, the same branch must be taken as before: figure length, manual input, or count for length, and horizontal area, vertical area, or count for area and volume. Volume jobs must still apply Height to horizontal areas and Width to vertical ones. `MIPrimaryMeasurementType` must return identical results for every combination of measurement type 1–4 and job type 1–12. Open and closed polylines must still give the same segment count and the same height-index wraparound in vertical areas.